After moving the app to the newer LiveCharts2 release, the spectrum chart helpers no longer build. The tooltip formatters and the list of visual elements still use the old library API. Every trace should keep showing its tooltip exactly as before: frequency in MHz to two decimals, then level in dBm as a whole number (a point at 433.92 MHz and -67.4 dBm reads "433.92, -67"). Traces that deliberately show an empty tooltip should stay empty. Callers that don't care about the max-hold trace should not have to pass that flag.

The chart-building method prepares the LiveCharts chart and collects its overlay labels in a `List<ChartElement<SkiaSharpDrawingContext>>`. It builds several line series: accumulating subscans, last trace, average, max hold and the low band edge. On each series it sets `TooltipLabelFormatter` to a lambda that prints `chartPoint.SecondaryValue` with "F2", then a comma, then `chartPoint.PrimaryValue` with "F0". In these charts the secondary value is the X frequency and the primary value is the Y level.

In the LiveCharts version we are moving to, `ChartElement` is no longer generic over the drawing context. The series no longer expose `TooltipLabelFormatter`, and the point's values now sit under `chartPoint.Coordinate`. So the fix is mostly mechanical. The visuals list becomes `List<ChartElement>`. Each formatter becomes `YToolTipLabelFormatter`, reading `chartPoint.Coordinate.SecondaryValue` and `chartPoint.Coordinate.PrimaryValue` with the same format strings. That keeps the text users see unchanged.

I pick the Y formatter rather than the X one on purpose. The old single formatter produced the per-series value line in the tooltip, and that line is what the Y formatter controls now. The X formatter would more likely change the shared header above the rows, which is not what the old code set. I keep the frequency inside that per-series string, as before, so nothing moves in the readout. I also keep explicit "F2"/"F0" formatting rather than relying on library defaults, because the comments and behaviour promise "433.92, -67". The same rename has to happen across the other chart helpers: the monitored live spectrum, the filtered and unfiltered traces, the kernel and band series, and the spectrum helper. One edge case needs a check there. Several series return an empty string so that reference traces stay out of the tooltip. I still need to confirm that the new version hides an empty Y label rather than drawing a blank row. The min-kernel comment says its primary value is dBm shifted by 120, and I leave that formatting as it is.

I also give `bShowMaxholdTrace` a default of `false`. It is the last parameter, so C# allows the default without reordering anything. Existing callers that pass it keep their behaviour. A caller that leaves it out gets no max-hold series, the conservative choice. I should still look over the call sites to find which one omits the argument, and make sure hiding max hold is right there.

The upgrade causes some fallout elsewhere. Bringing in LiveCharts namespaces probably introduces a `Chart` name that clashes with our model type, so in the affected helper files I add an alias that points `Chart` at `TouchstonePro.Models.Chart`. In the monitored trace class, `Touchstone.Support.MyException` becomes plain `Support.MyException`. That probably follows from namespace cleanup, and I should check that the unqualified name resolves to the intended helper.

For tests, the main thing to pin down is tooltip text. A series fed the point (433.92, -67.4) should format as "433.92, -67" through the new formatter, and the same should hold for each series type. The series meant to be silent should produce an empty string. A test should also call the chart method without the max-hold flag and check that no max-hold series is added. Finally, the whole solution must compile against the new package, since any leftover `TooltipLabelFormatter` or generic `ChartElement` will surface only at build time.